The main-menu test scene is laid out differently from the real menu. The group-choice panel and the level scroll view sit inside the base menu window, so they vanish whenever that window is hidden. The menu's own buttons (clear cache, ranking, reset, multiplayer, garage, Facebook) are also missing. As a result, tests cannot exercise group choice, level colouring or the menu button actions the way players reach them.

Today the scene builder nests PanelBUTTONS_Group and ScrollChooseLevel under BaseMenuWindow, inside completeMenuWindow. While the nickname prompt is up, BaseMenuWindow is inactive, and the existing test asserts exactly that. So the group buttons are inactive too, and the test has to reach them through an explicit path with includeInactive. The controller also toggles ChooselevelScrollView on its own, for example hiding it next to completeMenuWindow for the ranking view, so nesting it under the base window mixes two things it treats separately. I'll parent both the group panel and the scroll view directly to the canvas. PanelBUTTONS_Levels and its background image stay under the scroll view. The group lookup in the test can then be a plain Find without the inactive flag.

I'll also create the six menu buttons, each with a RectTransform and a Button, under BaseMenuWindow. Then whatever the controller resolves by those names probably exists, and clicks like ButtonRANKING can be driven. I still need to check how the controller looks these up in Awake. Tests should pin down several things: the four group button names, the six ButtonChoseLevel entries and their colours after picking a group, and isRankingButtonCommand being reset on Awake and set by the ranking button.